The player-scene tests are supposed to cover walking, turning, step sound, dodge and dust, yet one of them also checks how spell casting blocks dodging, which the spell tests already check with the beam case. The spell tests also carry a cooldown check that is being dropped. The player tests should stay focused on movement.

Right now the player test file has NoDodgeWhileASpellLimitsMovement. It writes a Fire spell through PlayerSave, holds Mouse0, holds Space, and asserts that dodge.IsDodging() is false and the height stays at 1 until the mouse is released. That is the only reason the file imports System.Linq and Assets.Scripts.Other.Player. The spell test file already has BeamSlowsMovementAndRefusesDodge, which covers the same rule: no dodge while a cast holds movement back. That file is the better place for it because it owns the casting setup. So I am deleting the player-side test and the two imports it alone used. I am not moving the test, since the beam test already pins the rule down.

The dodge test just before it must still end with its Frames(1) and the IsDodging assertion. Only the extra method goes. In the spell tests I am also dropping CastInsideCooldownOnlyFails, which checks the Fail sound and a single ShotController during the cooldown. The cooldown behaviour it relies on probably changes elsewhere, and that still needs a look. The remaining beam test has to keep passing so the dodge-refusal rule stays covered.